The download progress event in DownAndUpload carries more than its listeners use. Besides the percentage and file name, DownloadProgressEventArgs holds a speed string and the downloaded and total sizes. FileDownload keeps a stopwatch and formats a KB/s figure on every progress tick to fill them, yet no subscriber reads any of the three. I want the event cut down to what is used, so the downloader stops doing pointless work and is easier to follow.

Today FileDownload starts a Stopwatch before wiring DownloadProgressChanged. On each tick it clamps the elapsed seconds to at least 0.001 and formats a "{0}KB/s" string from BytesReceived. It also converts BytesReceived and TotalBytesToReceive to strings and passes all of these into DownloadProgressEventArgs, which stores them in Speed, DownloadSize and TotalSize. Nothing reads those properties. The related interface cleanup elsewhere in the solution, where unused members and parameters are dropped, points the same way. I'll double-check with a project-wide search for Speed, DownloadSize and TotalSize before deleting them.

I'm keeping the five-argument constructor, because it is probably called from other code (the "007" caller) that still passes speed and sizes. Changing its shape would force edits there for no gain. So the constructor accepts those values and ignores them, and a short comment says why. My own call site passes null for the three unused arguments. Once the stopwatch is gone, the System.Diagnostics using is no longer needed. DownloadArge and FileName keep being set exactly as now. A test should raise a progress event and check that DownloadArge matches ProgressPercentage and FileName matches the client's FileName (the url). A full build should also confirm that no code still refers to the removed properties.